The environment enum now has new values: an acceptance environment, two extra dev environments and two production brands. The base URL lookup knows none of them and returns an empty string. Each should resolve to the existing host its environment uses, so clients can work with them.

Today the switch on GARTAFEN_AMBIENTE maps Producao to the api host, Demonstracao to demo, Certificacao to homolog, and Debug/Desenvolvimento to qg. Anything else falls to default and returns string.Empty. The enum now has UAT, DEV01, DEV02, CPAY_AMBIENTE_WHITELABEL and CPAY_AMBIENTE_GARTAFEN_BRASIL, each with its own number. Their documentation says which URL each should share, so I am stacking them as extra case labels on the matching existing branches rather than adding new return statements.

The alias names such as PROD, HOMOLOG and CPAY_AMBIENTE_TESTE reuse existing values. Listing them as cases would be a duplicate-label compile error, and they already resolve through the originals, so I leave them out. CPAY_AMBIENTE_PROVISORIO and CPAY_AMBIENTE_DESCONHECIDO are documented as having no URL, so they stay on default and return an empty string. Tests should check each new value's URL, that a few aliases match their originals, and that those two still return empty.